When saving group (multi supply) settings, the message shown after the check is picked by using the returned error code as a position in a list of message texts. The check currently returns general-purpose error codes that are not tied to that list, so a failure such as unequal default voltages across the checked supplies can show the wrong text or fail when it looks up the message. Group-save results should always map to their own messages: the success text on success, and the matching explanation for each failure, including the unequal-voltage case.

Right now GUI_GroupCommandConditionsCheck starts with error set to ERROR_NONE. It walks the checked, enabled supplies, lets GUI_GroupSettingsCheck update error by reference, and converts and byte-swaps each supply's VoltMax into volt_def only while error is still ERROR_NONE. If nothing failed, it compares every volt_def against entry 0 and sets ERROR_LP_MULTI_CONTROL_NO_EQUAL_VOLT on a mismatch. The save handler then uses the returned value directly as an index into SettingsOpEndStrings, and uses ERROR_NONE as the index of the success text.

That only works if the values of these general ERROR_* constants match the order of the local message array. The comment next to the array even says the order must match the ERROR_* values. Those constants are probably shared with other parts of the program and numbered for their own needs. So an index like ERROR_LP_MULTI_CONTROL_NO_EQUAL_VOLT can point at an unrelated message or beyond the end of the array. The array starts with the success text and then the "2 or 3 supplies only" text. The group check needs its own set of codes numbered to follow that order.

I will add a group-command error set whose first value, GUI_GRCOM_ERROR_SUCCESS, indexes the success text and whose voltage value, GUI_GRCOM_ERROR_VOLT, indexes the unequal-voltage message. I prefer that to reordering the strings around the shared ERROR_* numbers, because those numbers are not dense and may change for other reasons. A small dedicated set ties the codes to this one table. Every comparison, initialisation and lookup in the check and the save handler switches to the new names, including the success lookup after saving. The doc comment and the array comment change to match.

The other change needed is in GUI_GroupSettingsCheck. It writes into the same error variable, so it has to report failures with the new group codes, such as the supply-count case, or the index mismatch simply moves there. That function and the constant definitions live elsewhere and still need a look, along with any other callers. The order of the new values has to match every entry in SettingsOpEndStrings, not just the two I can see. The pss output and the rule that the saved tab values stay unchanged on failure are not affected.

A test should check that the group check returns success and shows the success text for two supplies with equal VoltMax. It should check that unequal VoltMax across checked supplies returns the voltage code and picks the unequal-voltage message. It should also check that each failure from GUI_GroupSettingsCheck maps to a valid index with the intended text, so no code falls outside the array.